Code that works with calendars has no way to ask whether the signed-in user holds a right on a given calendar. The client needs such a check, so that at least a user's own calendars count as fully theirs, before features that depend on access can be built.

The shared access cache helper today answers only one question, whether the signed-in user may change system configuration. It looks the user up through ServerProvider.Host.FindUser with Global.Global.LoginUserId. There is nothing for per-item rights, and callers in the preference area probably need to decide what a user may do with a calendar. I am adding an IsAuthorized(Calendar, AccessRight) overload beside the existing check. It uses a new AccessRight enum that so far holds only Full. For now the rule is simple: every user has full right on their own calendar, so I compare calendar.OwnerId with LoginUserId.

The right argument is accepted but not yet consulted. It is there so more rights can be added later without changing callers. Unlike the system-config check, this one needs no server user lookup. A null calendar is not guarded against, so callers must pass a real one. A test should pin down two things: a calendar owned by LoginUserId is authorized, and one owned by another id is not.